Several helpers use vague local names such as `str`, `num` and `a`, so it is hard to tell what each value means. The numbering helper's `str` is one of them. Those locals should have names that say what they hold, with no change in behaviour.

In this helper, `str` starts empty. When `prefix` is not empty it becomes `prefix + spancer`. Each name that starts with it then has it stripped before the leading digits are parsed. The name `str` hides that it is the expected name prefix plus separator, so I am renaming it to `namePrefix`. The declaration, the assignment, the empty check, the `StartsWith` call and the `Replace` call all change with it. The same vagueness sits in other places I am touching: the rolling-file path `str` becomes `basePath`, and the line-number parse uses `lineNumber` and `candidate`.

This is a pure rename, so the logic stays exactly as it is. The `Replace` call still removes every occurrence of the prefix, not only the leading one, as the comment notes. That needs its own look rather than being folded into a rename. The C# compiler will catch any use I miss. A test should confirm results are unchanged: names numbered 0, 1 and 3 still give 2, and a fully used 0–999 range still gives 1.